The Summary By League report doesn't build against the current shared reporting library. Its ReportInfo status value and its LeagueFilter construction use names the library no longer provides. This file needs to compile again alongside the other reports that use the same status attribute and league filter.

Right now SummaryByLeagueReport marks itself with ReportStatus.inDevelopment. Its constructor builds the league filter as new LeagueFilter(LeagueFilterMode.ExportBillingRates, LeagueFilterMode.Active), with a comment saying the modes limit the league list. Across the reports, the LeagueFilterMode values in use differ from file to file: Through, All, ShowAll, OnlyActive, ActiveOnly. That suggests these names don't match what the library exposes. The other reports I'm touching all converge on ReportStatus with a capitalised member and a parameterless LeagueFilter. So I'll use ReportStatus.InDevelopment and new LeagueFilter().

I won't hunt for the "right" mode pair to keep the old restriction. No single set of mode names is consistent across the files, and every sibling report drops the arguments. Dropping them may widen which leagues the filter lists. I'll check in LoadData, which adds the filter's where clauses, that active or billing-rate limiting still happens there. I'll also trim the comment, since it describes the mode restriction. The essential test is that the project compiles and the report still registers as in development with SortOrder 4.